Two spots in the playlist and waveform code keep temporary variables that do nothing. The multi-select collapse computes an index that is never read. The waveform redraw stores data in a local only to pass it straight on. Tidy both without changing behaviour.

In the multi-select handling for ListBox_PlayList, the code reads firstSelected and selectedLength. firstSelected is never used. selectedLength only feeds the index of the last selected entry, which is what the comment says we collapse to: rows 0 and 3 selected with Ctrl end up as 3. I drop firstSelected and index SelectedIndices directly with Count - 1. That is the same element as before, because the count is read before ClearSelected runs. The guard requires more than one selection, so the index is always valid.

In the waveform refresh, the result of GetWaveformData goes into a local and is then assigned to waveformPanel.WaveformData on the next line. Assigning it directly is equivalent, and Hakei_Hyoji still runs afterwards. This is purely a readability change, so there is nothing new for a test to pin. The existing behaviour, where a Ctrl multi-selection collapses to the last selected row, should simply still hold.